When the gun shop is closed and reopened, it shows gun 0's model. Tapping the gun that was last viewed before closing does not reliably bring that gun up again. Reopening should behave like a fresh shop, so that tapping any gun, including the last one viewed, selects it and shows its model.

On the way out of the store, Menu_TheMission resets `Upgrade_Snipers.myScript.Snipers_Count` to 0 and calls `Check_SniperPrice`. That is why the reopened shop displays gun 0. The menu's own `Sniper_Count` is not reset, so it probably still holds the last gun viewed. A tap on that gun then looks like a tap on the current selection and probably does nothing. I could stop resetting the shop's count instead, but the reset to gun 0 and the price check look deliberate. The smaller fix is to keep both counters in step by also setting `Sniper_Count` to 0 there.

The test opens the sniper tab, taps `SniperGuns[5]`, backs out and reopens. It checks that `Snipers[0]` is active and `Snipers[5]` is not, then taps `SniperGuns[5]` and checks the reverse. `SniperGuns[5]` may sit partly off screen. In that case the harness's `Centre`, which takes the middle of the whole rect, could land off screen and refuse the tap. So `Centre` should aim at the middle of the on-screen part of the rect. It should fall back to the whole rect's centre only when no part is on screen, which keeps the off-screen report.